NewLife's engagement ends at a wedding at a church, but nothing checks that this works with a real church in the city. CustomBuildings now ships a sample chapel whose ground-floor address should become NewLife's church. An engaged player should be able to ask their partner to meet at that church, travel there, and have its priest marry them. The wedding place recorded should be that church's name. If any part of this breaks, the main wedding flow fails without anyone noticing, so it needs an end-to-end test in the shared game.

Today LifeTests takes over Bruno Moreau and faces his partner through TakeOverBrunoAndFaceThePartner. That helper builds an Interactable inline, with isActor, node, name and an InteractableController on a new GameObject, so only that one partner can be faced. To drive a proposal and a church meeting with any citizen, I pull that construction out into a small helper, Face(Human), and have the Bruno helper return Face(partner). I prefer this to copying the Interactable setup into the new test, because both places should build the object the game offers in exactly the same way.

The new test sets Leon Hale up as the partner by writing the "_romance" slot with his id, name and a high mood. It gives the engagement ring and asserts that "partner-propose" succeeds. It then finds "St. Cecilia's Church" and checks that its preset name is NewLifeChurch. That check confirms CustomBuildings' chapel was really turned into NewLife's place, and a wrong church would fail here first. After "partner-church", Leon walks there over a loop of up to 6000 single frames that stops early once he arrives, and the test asserts he is in the church. The player then goes there and talks to the first employee on the church company's roster with "marry-wedding". The test waits until MarriedTo equals Leon's id and includes the popup text in the failure message, then checks that WeddingPlace is the church's name.

The game is process-global and shared, so cleanup in the finally block matters as much as the asserts. It takes back every ring, clears the engaged, married, name and place fields, resets the partner and LivesWithYou, teleports Leon home and closes everything. Without it, later tests would start from a married player or a stray Leon.

This depends on the Game fixture loading CustomBuildings.Plugin with the other two plugins. The fixture also has to keep the menu up for a few frames with short sleeps before loading the city, probably so CustomBuildings can register its buildings in time. The sample definitions now start with SampleChapel, and the building count in PluginTests goes up by one. A host test should check that the log reports SampleChapel_Ground becoming NewLifeChurch and that the place is registered.